On the Ifc4 view of IfcStructuralCurveReaction, PredefinedType can be set but not read back as an Ifc4-typed value. Callers working only against the Ifc4 interfaces need a getter that returns the Ifc4 enum, paired with the existing setter, like other Ifc4 entity interfaces offer.

The Ifc4 nested interface of IfcStructuralCurveReaction declares setPredefinedType, which takes the general IfcStructuralCurveActivityTypeEnum. It has no matching getter. A caller holding an IfcStructuralCurveReaction.Ifc4 can write the attribute, but reading it means falling back to the base interface or casting. The same gap shows up on the Ifc4 interfaces of IfcStructuralCurveAction, IfcTendon, IfcTask and IfcTubeBundleType. I'm closing all of these together so the Ifc4 surface is consistent.

I'll declare getPredefinedType on the Ifc4 interface, returning IfcStructuralCurveActivityTypeEnum.Ifc4. I won't leave callers to go through the base type, because returning the schema-specific enum is what keeps an Ifc4 model from handing out an Ifc2x3 value. Whether this needs the "new" modifier depends on whether the base interface already declares a getter with a different return type; IfcStructuralCurveAction uses it, so I'll check that here. The Instance class probably already holds an Ifc4-typed field, but I still need to confirm it implements the new member. A test should set a value through the Ifc4 interface and read the same Ifc4 enum back.